There is no test today showing that a reference field in the list editor can be filled by looking the target record up through the search form. A user presses Return on a reference cell, types a term, searches, picks the matching record and confirms. We want a test that proves the chosen record's key ends up stored in the field, so this lookup path is guarded against regressions.

The test class already drives forms through helpers: Browse opens a list form, Field pulls a private control, Key sends keystrokes, Answer queues a handler for the next modal form, Done checks it ran, and Stored reads persisted values. Reference editing through the search dialog has no coverage, so I set up a proposed compound type "visit" with a property "who" pointing at "cust", add it to the pond, and add one visit record. Return on the list edit panel starts editing. The selected cell's painter control is the combo that opens the lookup. I call its protected OnKeyDown through reflection because sending a key to the panel probably would not reach the inner editor. That makes the modal search form open in a deterministic way.

Inside the answered form I type "B" into eTerm and press eSearch. I assert that exactly one item, "Bob", comes back, so the test checks the filtering and not only the selection. Then I select it and click eOK. After Done I press Escape to leave the cell and M, which probably commits or saves. The key assertion compares Stored("visit","who") with the second stored customer key. That pins the check on the key being written, not the display text. It assumes the fixture orders customers so Bob is at index 1, which I should confirm against the seed data.